The PaTa game controller no longer builds. Its two "not enough" dialogs refer to a MessageBox style that doesn't exist, and the file imports a namespace the project doesn't provide. The controller should compile again, and those dialogs should still show the server's reason with the same "取消"/"购买" buttons and callbacks. Until then the whole PaTa module is broken.

The controller calls MessageBox.Show with MessageBox.showStyle.OK_CANCEL_BUY in two places. One is the failure branch that first calls RollbackLastLevel. The other is the final else branch of the later response handler. It also has a using for Demo.Common.Config. As far as I can tell, MessageBox.Show takes its style as a plain integer and declares no showStyle enum, so neither reference resolves. The same kind of break shows up in PaoGoods and the PaTa quit dialog, where other invented enum names are being turned into the number 3.

I'll pass 3 directly, matching those call sites, rather than add a new enum to MessageBox. An enum would mean guessing names for every style value and touching shared code for a local fix. I'll drop the dead using and keep every other argument the same: the reason text, "取消" with goout, "购买" with notEnoughCallback3, and the trailing 0, 1. The rollback before the dialog stays as it is. I still need to confirm that style 3 gives the two-button layout. To test, the project should build, and both failure paths should show the dialog, with 购买 calling notEnoughCallback3 and 取消 calling goout.